The invoice layout editor misreports saves. When adding or editing a layout, the form marks its data as saved and tells the caller it succeeded even when nothing was stored. Save As does the same when no new layout ID comes back. When the user saves in edit mode and then closes with no further changes, the caller does not get an OK result and may not refresh. An exception while switching layouts can leave the form stuck. Removing an item row fails unless its combo box is being edited. These should behave correctly.

Today the save handler builds the dataset, then goes down the add or the edit path. In the add path a new layout ID is returned, and a success message appears only when the ID is greater than zero. In the edit path an update count is returned, and the message appears only when the count is greater than zero. After both paths, whatever came back, it calls lbxInvoice.AcceptChange() and sets _isFormDataChanged to true. So a failed insert or a zero-row update still clears the layout box's dirty state, and FormClosing reports OK. I plan to keep a local flag, set only next to each success message, and run AcceptChange and the flag assignment only when that local flag is true. I am choosing this over copying both calls into each branch because the add branch also swaps in the new ID and switches to edit mode, and one guarded block after the branches is easier to follow.

Save As has the same fault. Once the dialog is confirmed, AcceptChange and _isFormDataChanged run even when newID is not positive. I will move both calls inside the branch that appends newID to _invoiceLayoutIDList. The save-as form is created in that method and never released, so I will also dispose of it after use. I still need to check that it is not shown modelessly or used after that point.

FormClosing in edit mode asks the user only when lbxInvoice.Dirty is true. If the layout is clean, DialogResult is left unchanged. But a successful save calls AcceptChange, which makes the box clean. A user who saves and then closes therefore skips the branch that would set OK, and the caller probably does not know a layout changed. I will add a branch for the clean case that sets DialogResult to OK when _isFormDataChanged is true. The dirty branch stays as it is. The comment there should also describe the new behaviour.

In the layout selection handler, _layoutSelectionChanging is probably set as a re-entry guard and cleared on the normal path. If an exception is thrown in between, the guard stays set and later selection changes are probably ignored. Clearing it in the catch before ExceptionManager handles the error fixes that. A finally block would be tidier, but I will first check where the normal path resets it, so this change stays minimal.

The row-deleting handler reads the item row from dgv.EditingControl as a ComboBox. That value is null unless the cell is in edit mode, which is usually not the case when the user deletes a row, so a NullReferenceException follows. Instead I will take the DataTable bound to the InvoiceItemName column, and select the row whose InvoiceItemID matches that cell's value. The lookup goes inside the layoutItemID check, because only that branch reads InvoiceItemStyle. The [0] index assumes the ID is in the table. A cell with no ID, or with an ID missing from the table, would still throw, and the catch would handle it. I need to make sure the column's DataSource really is a DataTable and that the cell holds the ID rather than the display text.

Tests should confirm four things. A save with a zero ID or count leaves the box dirty and the close result is not OK. A successful edit followed by a clean close returns OK. A Save As with no new ID does not mark the form as changed. Deleting a row that is not being edited removes the item according to its style.